In the balance transfer screen, pressing the process button with a non-numeric or out-of-range transfer amount crashes, because the amount is only checked for emptiness before it is converted. The user should instead see a clear "invalid amount" message and the transfer should stop.

BtnProses_Click checks that txtTransfer.Text is not empty, then calls Convert.ToInt32 on it inline while comparing it with the agent's balance. Input such as letters, a decimal, or a number too large for an int makes that conversion throw, so the handler fails instead of showing a message. The doc comment above the handler already says that only emptiness is checked first. I'll parse the amount once with int.TryParse into a local jumlahTransfer. On failure I'll call Utils.PopUpReplay with "Jumlah transfer tidak valid" and return, which matches how the other validation failures in this handler report and exit. The comparison then uses the parsed value, and I'll update the doc comment to match.

Converting ListAgent.Items[0].Saldo is a separate concern. It compares against a cached balance and can still throw if that value is not numeric. I'm leaving it alone here. Negative or zero amounts still parse and pass this check, and that probably needs a look. A test should cover a non-numeric entry, an entry that overflows, and a valid amount larger than the balance, which should still get the existing "tidak boleh lebih besar" message.